The moving-load bridge record and its sibling records (path vehicles, path UDL loads, gravity loads) do not all use the same number format when they write and read decimal values. Some use one shared format object and others use a different helper's. Start, end, scale and factor should be written and read back with one shared, culture-independent number format throughout the structure records. Then a model saved on one machine reads back identically on another, whatever the regional settings, and there is only one place that decides how numbers look in these files.

Right now MovingLoadBridge writes StartPosition, EndPosition, Scale and Factor with ToString(ggBasic.NumberFormat). Its parser reads fields 6, 7, 8 and 10 back with double.Parse using the same ggBasic.NumberFormat, while field 9 is taken as Reference and field 5, the NONE/TABLE flag, is skipped. PathVehicle and PathLoad follow the same pattern. StructLoadGravity2 uses valleBex.ni instead. So the record classes depend on two different format providers for the same job. I can't tell from these classes alone whether NumberFormat is fully invariant. If it isn't, a decimal comma would break tab-separated records. It would be worse in the comma-separated gravity record.

I want every record to go through one provider, ggBasic.ni, rather than keep NumberFormat and move the gravity load onto it. The ni name already marks the invariant one in the gravity code, and one provider makes the intent plain. For each record, writer and reader must switch together. A writer on one format and a reader on another would fail on exactly the values this is meant to protect. The swap must be complete in ToString and FromFields of each class. The int.Parse calls on id, lane and vehicle id still pass no provider. That is probably harmless for plain integers, but I'll leave it as it is. Other remaining uses of NumberFormat and valleBex.ni elsewhere in the project still need a search, so that the old members can go once nothing refers to them.

A test should round-trip a MovingLoadBridge with non-integer start, end, scale and factor and a non-empty Reference, under a culture that uses a decimal comma. The text should show a period as the separator, and parsing it should give back equal values. The test should also check that an empty Reference still writes NONE in the sixth column. I'd add the same round trip for PathVehicle, PathLoad and StructLoadGravity2.